When DataTable rows are converted to string rows, only string cells survive. Numbers, dates and DBNull cells are silently dropped, so rows come out shorter than the header list and values slide under the wrong column. Every cell should stay in its column.

Right now the loop over row.ItemArray adds a value to stringRow only when data is a string. Anything else is skipped: an int, a DateTime, DBNull. The comment above the loop even documents this. Cells ("A", 5, "B") become ["A", "B"] under three headers. Whatever consumes these rows probably pairs them with the headers by position, so every value after a dropped cell lands in the wrong column.

The simplest fix is to keep the string branch as it is and add an else that appends Convert.ToString(data). Convert.ToString returns an empty string for both null and DBNull, so empty cells still take up their slot, and other types get their normal text form. Conversion uses the current culture, which seems acceptable for display, but number and date formatting may still deserve a look. I also need to rewrite the comment to describe the new behavior. A test should check that the cells ("A", 5, DBNull, "B") give four entries ["A", "5", "", "B"], and that each row's length equals the header count.